The save-related methods in this UI class (SaveAs, SaveAsTxtFile, SaveAsCsvFile) hold their localized message-box text in locals with meaningless names like str and str2. When reading these methods it is hard to tell which string is the dialog caption and which is the body, and in the error paths the arguments are passed to the message box in the reverse order from the one the names suggest. I'd like these locals renamed so their roles are obvious at a glance, with no change in behaviour, making the code easier to review and maintain.

Right now SaveAs loads the "SaveClick" resource into a local named str and the "Information" resource into title, then passes both to DevComponents.DotNetBar.MessageBoxEx.Show. SaveAsTxtFile and SaveAsCsvFile each declare str and str2 at the top. In their catch blocks they load "Error" into str and "SavingRecorderError" into str2, then call MessageBoxEx.Show(str2, str, ...). So str is really the caption and str2 the message text, but nothing in the names says so. A reader has to know the parameter order of Show to work that out, and the reversed order looks like a bug even though it is correct.

The fix is a rename and nothing more. In SaveAs, str becomes message, which sits naturally next to the existing title. In the two file-saving methods, str becomes caption and str2 becomes message. Each Show call keeps the same argument positions, so the same resource strings reach the same parameters. I could instead inline the GetString calls straight into Show and drop the locals. That would make the lines long and harder to read, and the two-step form already used in these methods reads well once the names mean something. I'll keep the declarations where they are, at the top of each method, so the change stays small. Moving them into the catch blocks would be tidier, but that is a structural change beyond what is asked.

Edge cases are few, since nothing observable changes. The only thing to check is that every use of the old names inside each method body is updated, including any I haven't looked at closely in the try blocks of SaveAsTxtFile and SaveAsCsvFile. The compiler will catch any missed reference. I also need to make sure the new names don't clash with an existing local or parameter in those methods. "message" and "caption" are common names, so a quick look at each method body is worthwhile. No other file needs to change because these are all locals.

A test isn't strictly needed for a pure rename. If the save paths are covered, the useful thing to pin down is that the error path still shows the "SavingRecorderError" text as the body and "Error" as the caption. Likewise, SaveAs should still show "SaveClick" under the "Information" title. Since MessageBoxEx is a static UI call, that probably means a manual check rather than an automated one.